There is no test coverage today for a boreal unit joining a contract that the player starts on an orx squad. The existing tests only check that a boreal camp can be built and its warrior stays alive. The contract flow is not exercised: a boreal unit should pick up a contract placed on an orx target and register as a participant. Without a test, a regression in contract assignment would go unnoticed until someone plays a mission. I want an end-to-end test that drives a real session through this scenario and checks the unit's contract and the participant bookkeeping.

The test class already has the pieces I need. It has StartSlavMission, PlayBorealCamp, a Give helper that hands out a card, and session.Execute for playing cards by code. So I can write the scenario as real commands: build the camp, tick once, play card_spell_call_wave to spawn orx, then play card_spell_start_contract at an orx unit's location. After that I tick the session in HostSession.TickStepSeconds steps until the unit's Contract is set. The loop stops after 600 iterations or when the mission ends, so a failure shows up as an assertion and not a hang.

One snag is that the host gives events mediators only to towers and boreal units. Orx units created by the wave probably have none, and the contract code on a target likely calls mediator methods such as BecomeContractFlagCarrier or RemoveContractFlag. Rather than change host code just for a test, I attach a private no-op implementation of IUnitEventsMediator to every orx BaseUnit in MissionDataManager.Orx after the wave. That keeps the change local to the tests. I still need to check that no other mediator members exist beyond the ones I stub, since the interface must be fully implemented to compile. I also need the Domain.Interfaces using for IContractTarget and IHealInfo/IHealTarget.

I pick the target as the first orx value that is an IContractTarget and read its contract right after playing the card. Asserting NotNull there separates "the contract was never created" from "the unit never took it".

The final assertions pin down three things. The unit's Contract is the same instance as the target's, not just an equal one. The unit appears in contract.Participants. FreeParticipantSlots is 1 afterwards, which checks that the slot count is decremented along with the participant being added. That value assumes the contract's capacity in this scenario, so I should confirm the default participant count for this contract card.